When a batch of collection barcodes is processed with the flag set to "Y", the per-barcode loop does not look up that barcode's collection header. The customer, courier and agent fields written for each barcode are therefore not that barcode's own. Each barcode should carry the header details of its own collection order, so that the history rows are accurate.

Inside the `f == "Y"` branch, the loop walks `dwv` and sets `ls_source1` to the current barcode. It then goes on to use `ls_source4` and the other header values, falling back to `u` when `ls_source4` is null or blank. Nothing in the loop fetches those values for the current barcode, so they are whatever was set before the loop or on an earlier pass. The fix is to run a single-row select from `MsEMsCollectH` on every pass, filtered by `comp_code = c` and matching the barcode against either `agent_orderno` or `order_no`. From that row I assign cus_code, cus_name, courierno, agent_name and agent_orderno into `ls_source2` through `ls_source5` and `ls_packingQty`. The name `ls_packingQty` is unclear for an agent order number, but I keep the existing variable.

The delivery-side handlers use the same per-barcode select against `MsEMsDeliveryH` and also match on `ref_no`. I leave that out here because the collection select reads no `ref_no`. I rebuild the output array with default values on every iteration. Then a barcode with no matching header probably leaves defaults rather than the previous barcode's values, and the existing null-or-blank check still sends `ls_source4` to `u`.

Tests should cover:
- two barcodes from different collection orders, each producing rows with its own customer and courier;
- a barcode that matches only `order_no`;
- a barcode with no header, to pin the fallback to `u` and confirm nothing carries over.